The squash-and-stretch animation on the gift object in MarketConstructLiwu ignores the configured min and max scale rates. With small scales the swing overshoots far past the intended limits, so the pulse looks wrong. The swing should turn around at the resting scale times each configured rate.

Each frame, the component shrinks x and grows y by PerframeChangeScale while IsExtrusion is set, then does the reverse. It flips direction when localScale.x crosses InitialLocalscale.x times MinScaleRate or MaxScaleRate. Both products are cast to int before the comparison, so the limit is truncated toward zero. For an object whose resting scale is around 1, a min rate below 1 gives a limit of 0. The shrink then runs until x reaches zero or goes negative. A max rate like 1.2 truncates to 1, which flips the swing early. The existing comment already says this truncation is the problem.

The fix is to drop the int cast and compare the float scale against the float product on both sides. It is not a rounding mode or a clamp, because the limit should simply be the exact value. I also replace the comment with a short statement of what the limit is. The step still moves in discrete increments, so the object can overshoot the limit by up to one PerframeChangeScale. That is acceptable.

A test should start from a resting scale of 1 with a min rate below 1 and a max rate above 1. It should check that x turns around near each limit and never drops to zero.